If I lose the very first level of a new match and choose "Use Life", the replay does not restart that level the way it does for any later level. A life used in level 1 should restart level 1 from its beginning: level 1, both scores at 0, the full level timer, and the same opponent I was just facing. It matters because a life is a scarce resource and should behave the same wherever the loss happens. The retry should also count against my leaderboard rank, just like a retry in a later level.

Using a life restores whatever is in `GameSave.CurrentGame`, which holds the state saved at the start of the level that was just played. For level 2 onward that works: the existing test loses level 2, uses a life, and sees level 2 again with the scores from the end of level 1 and a "16s" timer. A brand-new match gets no such save when it begins. So a loss in level 1 has no level-1 snapshot to go back to, and the opponent who was assigned is not recorded anywhere a replay could reach.

The natural place to fix this is in `GameController`, in the branch where the first opponent download finishes. There it unpauses the game, sets `initialPlayerBDownload`, clears `gettingPlayerB`, and calls `GetPlayerBData()`. At that moment the match has its opponent and is at 0:0 in level 1, so I will store `GetGameSerializable()` into `GameSave.CurrentGame` there. Saving earlier, when the match is first created, would capture a state with no opponent yet, so a replay could draw someone new. Special-casing level 1 in the use-life path would duplicate the restore logic, which is worse than simply giving level 1 the same kind of snapshot every other level already has.

This has a side effect. Right after a name is entered and the match starts, the stored data now contains a current game. `OptionsAndMusicTests.ToMenu` used to wait for the match scene and then run three seconds before rebooting from the saved data, and that path probably now resumes the match or at least behaves differently. I will change it to wait only until the save request carrying the "player" key has gone out and `SaveController.IsSaving` is false, then reboot. That is what the helper actually needs, and it no longer depends on match timing.

In `LosingTests`, the replay test should start by losing level 1. Using a life must leave 2 lives and show "Level: 1", "Score: 0" for both players, "14s" on the timer, and the same `PlayerBName` as before. The test then plays on as before: it wins level 1, loses level 2, and uses a second life. That leaves 1 life, and the life text reads "Use Life (1 Left)" after the next loss.

I also want the stored server record checked, read straight out of the test's playfab-server.json for the current PFID. After the first life has been used and level 2 is lost, `lbRetry` should be "1", and the rank statistic should equal `GetRankForGame(2, 0, 0, lbTime, 1)`. After the second life it should be "2". Whether this rank bookkeeping already works or needs changes in other files still needs a look. Either way, the test pins it down.